The group-sequential design report code in this module does not compile. Its calls into ArgumentPacker use descriptive member names, such as AddPlotSection, AddRowFour, AddRowSix, AddRowSeven, AddRowNine, AddRowTen, PackConvertedSix, PackConvertedTen and FinishReportTable. ArgumentPacker probably does not define these names. Sibling modules that build the same kind of report use different names for the same routines, so the callers do not agree either. These calls should resolve to the routines ArgumentPacker really provides. The plot section, column headings, data rows and final table should come out as before, for every design case.

This part of DesignWorkflow builds a report for a group-sequential design. When plots are on, it resizes plotNames and adds a plot section. It then writes the column headings, picking one or more heading rows by looks(0).GSDesign (1, 2–3, 4, 5–6, 7, 8–9). After that it loops over the rows and packs the numeric cells, using a different number of columns per design. It ends with footers and a call that closes the table. Every one of these steps goes through ArgumentPacker.

The problem is that the calls use names ArgumentPacker probably does not define. This module writes AddRowFour and AddRowSix. A neighbouring group-sequential module writes AddColumnHeadingsFour and AddColumnHeadingsSix, and GroupSeqDesigner2 writes AddColumnHeadings4 and AddColumnHeadings6. The argument lists have the same shape in each case: alternating string and integer pairs, ending with header. So these are the same routines under three invented spellings. The members ArgumentPacker really exposes carry short names, which I will call by their real names even though their meaning is unclear. amly adds the plot section. amol, amon, amoo, amoq and amor take four, six, seven, nine and ten heading cells. amqd and amqh pack six and ten converted cells. amrt finishes the table.

I could instead add wrappers in ArgumentPacker under the descriptive names. I am not doing that because the callers do not agree on a single descriptive name. I would need aliases for every spelling in every module, and they would drift apart further. Calling the real members directly gives one name per routine across DesignWorkflow, GroupSeqDesignModule and GroupSeqDesigner2. The other modules are being moved to the same names, and some files are also switching their imports to PASS_2025.ConstantTable2 and PASS_2025.StringTable. So this is a wider cleanup of how the report code resolves its dependencies.

Matching arity is the main trap. Each heading row must map to the routine with the same number of cells. The four-cell rows go to amol, and the six-cell second rows for designs 2–4 and 7 go to amon. The seven-cell alternative-hypothesis row for 5–6 and 8–9 goes to amoo, in both branches of the AlternativeHypo test. The nine-cell row goes to amoq and the ten-cell row to amor. In the data loop, designs 2–3, 4 and 7 pack six cells through amqd, and 5–6 and 8–9 pack ten cells through amqh. Design 1 keeps PackConvertedFour. AddSubheading1IndexedPair and AddFooter1Indexed also stay as they are, so I still need to check that those three resolve. The final amrt call keeps the long list of precision and ConstantFlagValue arguments unchanged. The plot-section call keeps its arguments, so the plotNames resize still happens just before it.

I am only changing the member names in these calls, not the arguments or the control flow. Each call keeps its string IDs, table column indices and the trailing header, "" and 0. The Select Case structure and the per-design branches keep their shape, so the report logic is untouched.

The first check is that the project builds with no unresolved ArgumentPacker members in this module. Beyond that, a test should run a design from each GSDesign group, with plots on. It should confirm three things. The plot section appears. The heading rows have the expected cell counts and text. Each data row has four, six or ten cells as the case requires, drawn from the same table columns as before.